The style lookups in the visualization code go through accessors with opaque names such as `Visuelembase.Ct.aqf`. Nobody can tell from those names that they reach the style client. Callers should reach the style lookups through readable, descriptive names so the code can be read and maintained. Behaviour must stay exactly as it is.

Here the checksum routine reads a UDINT setting through `_GlobalContext.Visuelembase.Ct.aqf.GetUDINT`. It passes `sFullPath`, the fallback `0xFF8000FF`, and `dwCrc` wrapped by reference. Afterwards it copies `dwCrc.value` back into `UINT_TO_UDINT_res` and masks the returned value to 32 bits. Nothing here is broken. The difficulty is that `Ct.aqf` says nothing about being the style client, so anyone reading the call has to trace it. I am renaming the accessor path to `Clients.Style` across the project. Keeping an alias beside the old names would leave two ways to reach one object, so I am not doing that.

At this call site only the accessor path changes. The arguments, the fallback constant, the wrapper write-back and the `0xFFFFFFFFL` mask all stay the same. Every other use of `Ct.aqf`, `Ct.zs`, `Ct.zm`, `E.xy`, the `Yk` fields and the `Yc` fields in `Visuelemswincontrols` has to move in the same step, or the project won't compile. A good test is to check that the checksum and colour lookups return the same values as before, including the fallback when a key is missing.